Every symbology encoder in the MidaDex.CF.LinearBarcode encoding code walks the user's input with a loop counter called Identifier. The name suggests an ID or a kind of symbology, not a character position. That makes the loops harder to read and review, especially next to the comments that explain how digits and check characters are handled. Please give the counter a name that says it is a position in the data, and use that name consistently in every encoder that scans the input. Behaviour must not change at all: same encoded output, same human-readable text, same check digits.

The encoders each scan the input string with an index loop. EncodeEAN8, EncodeUPCA and EncodeUPCE reject input that is not numeric, and on a rejection they clear the supplement flags such as blnUPCEANSupplement5 and blnUPCEANSupplement2. The interleaved 2 of 5 routine, EncodeIndustrial2Of5, EncodeMSI, EncodeMatrix2of5 and EncodePlanetPostnet copy each digit into UserDataEncoded and UserHRText and skip anything else. EncodePlanetPostnet scans the data a second time to sum the digits for its check character. The Telepen code sums the char values of convertedTelePenData. Every one of these loops calls its counter Identifier, even though the variable is only a zero-based offset into UserData or into the encoded buffer.

The problem is only readability. In a class full of flags, check digits and symbology names, "Identifier" reads like it picks a barcode type or a lookup key. When I review calls like char.IsNumber(UserData, Identifier) or UserData.Substring(Identifier, 1), I have to stop and confirm it is just a position. I'll rename it to DataIndex. It says exactly what the value is, and it works for the Telepen loop too, where the index runs over UserDataEncoded.Length and convertedTelePenData rather than over UserData.

I could have used a bare i. That is idiomatic, but it would clash with the PascalCase style used elsewhere in these loops and would tell a reader less. I could also have replaced the scans with foreach over the characters. I'm rejecting that because it changes semantics: char.IsNumber(string, int) reads UTF-16 code units by position, and foreach over chars is not a drop-in I want to reason about in a pure rename. Pulling the repeated digit-filter loop into a shared helper is tempting, since four encoders copy the same body. It would widen the change, though, and the orders differ slightly: PlanetPostnet appends to UserHRText before UserDataEncoded, and some encoders use Substring where others use the Append(string, int, int) overload. I'll keep this to a rename and leave any consolidation for later.

I need to check the edge cases carefully. Each loop bound stays exactly as it is: DataIndex <= UserData.Length - 1, or UserDataEncoded.Length - 1 for Telepen. Empty input still runs zero iterations. MSI's check that UserDataEncoded is empty and PlanetPostnet's guard against an empty digit string are untouched. The second PlanetPostnet loop sits inside the guarded block and declares its own counter. Reusing the name DataIndex there is legal in C# because the first loop's variable is out of scope once that loop ends, just as reusing Identifier was.

There is nothing else to update. The counters are local to each loop, nothing outside refers to them, and the comments about dropped non-digits and the Telepen 127 arithmetic describe behaviour, not the variable name. I should still search the rest of the class for any leftover Identifier loop counter, so the naming ends up consistent and not half done.

For tests, the point is that output is identical. Useful checks: mixed input with non-digits through the interleaved 2 of 5, Industrial, MSI, Matrix and PlanetPostnet encoders, asserting the encoded string and the human-readable text. A PlanetPostnet case that exercises the modulo-10 check character. EAN8, UPC-A and UPC-E given a non-digit, showing the supplement flags are cleared. The Telepen example in the existing comment, "AB" giving '{', as a fixed expected value.